Many register-to-memory stores and some comparisons in these routines wrap operands that are already unsigned 32-bit register values in another `(uint)` cast, for example `mem.WriteU32(..., (uint)(c.V0))` or `((uint)c.V1 < ...)`. These casts do nothing, and they make it harder to spot the casts that do matter, such as sign extension through `(short)` or signed arithmetic through `(int)`. I want them gone across this file and its sibling routine files. Behaviour must not change, and every other cast and every comment stays as it is.

In this routine the register fields on `c` already hold `uint` values. They are assigned from literals like `0x8018_0000u`, from `mem.ReadU32`, and from expressions whose outer cast is `(uint)`. Even so, many stores pass `(uint)(c.V0)` or `(uint)(c.A0)` to `mem.WriteU32`, the `sltiu` translations compare `(uint)c.V1 < (uint)0x7`, and the switch address is built as `c.At + (uint)c.V0`. Each of those casts turns a `uint` into a `uint`. The compiled result is identical, but the casts add noise around the few casts that actually change a value.

I am removing only the casts applied to a register that is already unsigned. Casts that do real work stay exactly as they are. `(uint)(short)mem.ReadU16(...)` stays because it sign-extends an `lh`. `(uint)((int)c.V0 + (int)c.V1)` and `unchecked((int)c.V0 < 0x2)` stay because they carry signed semantics. `(ushort)c.V0` stays because `sh` narrows the value. I am also leaving `(uint)0x7` and `(uint)0x1` on the literal side of the `sltiu` comparisons. They make the unsigned intent obvious, and with `c.V1` being `uint` the comparison would be unsigned either way. The outer `(uint)` on `(uint)(0u - c.V0)` is also left alone. This pass targets the cast on the register operand, and I prefer to keep the edit narrow and predictable rather than rewrite every expression.

I could go further and normalise all arithmetic, for instance dropping the `(int)` round trips on additions. Those encode `addu`-style wrapping and signed intent that a reader may rely on, so changing them is a separate discussion. A cast on the value is also different from a cast on an address argument. In some sibling files the address argument carries its own `(uint)` (for example `(uint)(c.SP+0x10)`), and those stay. The only exceptions are casts that wrap a lone register such as `c.S6` or `c.FP`, which are equally redundant.

The main edge case is a register field that is not `uint`. If any of `c.V0`, `c.A0`, `c.S0`, `c.RA`, `c.FP` and the others were declared `int`, dropping the cast would either fail to compile or, worse, pick a different `WriteU32` overload or change the comparison from unsigned to signed. I need to check the context type's field declarations before relying on this. The same applies to the memory helpers: `WriteU32` and `ReadU16`/`ReadU32` must take a `uint` parameter, with no competing overloads that the cast was steering toward. The other routine files use several different context and memory types (`PSMemory`, `memoryContext`, `mt`, `memory`), so each one needs the same check.

The same cleanup applies to the other routine files. These are the prologue stores of saved registers, the table-widening stores, a few other stores of computed values, and a few `ReadU16`/`ReadU32`/`WriteU32` calls whose address was wrapped in `(uint)(c.S6)` or `(uint)(c.FP)`. Further files beyond the ones I am editing directly probably have the same pattern and still need a look. Comments, including the explanatory ones next to the stores, must stay untouched.

For verification, a clean build is the first gate, because a wrong assumption about a field type shows up as an error or an overload change. Beyond that, whatever regression run exists for these routines should produce identical memory contents at the stored addresses, such as the words written at `-0x6cd0`, `-0x6ccc` and `-0x6cb8` off `0x8018_0000`. It should also take the same jump-table target for each step value and give the same `sltiu` results at the boundaries. Those boundaries are `c.V1` equal to 6 and 7, and `c.V0` equal to 0 and 1, with `c.V1` high-bit set values also worth checking to confirm the comparison stays unsigned.